The preview snippet for method argument-list options decides whether to leave off the trailing semicolon by checking the old language setting. It should follow the selected output language, so that a VB output target shows calls without semicolons.

Snippet_method_params builds the preview text for the argument-list options. When DoBreakMethods is set, MinimumArgs is 2 and MinimumLineLength is below 20, it returns a broken-up call: argOne either on its own line or not, argTwo on a new line, and the closing parenthesis placed according to the two closing-paren flags. Otherwise it returns a plain single-line call. Both branches add a semicolon unless App.Language equals ProgLang.VisualBasicScript. The output language now appears to be expressed as App.OutputLanguage with a CodeLanguage enum, so this check should use that setting. If it kept reading App.Language, it would probably stop matching what the user actually selected.

I am only changing the condition, in both branches, to App.OutputLanguage == CodeLanguage.VBCode. Everything else stays as it is: the layout logic, the "\t" indentation, and the StringFunctions.NL line breaks. Other snippet builders probably have the same language check and still need a look. A test should set the output language to VBCode and to a non-VB language, and assert that each branch ends with ")" or ");" accordingly.